In the inventory control screen, two problems show up when assigning stock to positions. When a new item is selected, locations left over from the previous item stay in the location list. A negative stock quantity for a position is also accepted as if it were valid. Selecting an item should show only that item's locations, and negative quantities should be rejected so that inventory counts stay correct.

When an item is chosen, the handler disables itemList and then loops over the items to fill the location list. It never empties locationList first, so entries from the previous selection pile up with the new ones. The simple fix is to clear locationList.Items right before that loop. I should check whether anything else fills locationList in a way that depends on the old entries still being there.

In the position assignment paths, both the batch/serial branch and the plain-product branch return early only when positionSelected.stock is greater than the available amount. That amount is batchSerieQuantities[batchSerie] in one branch and productQuantity in the other. A negative stock gets past that check and probably reduces or corrupts the totals. I'll add a stock < 0 condition to the same early-return checks in both branches rather than clamping, so the behaviour matches the existing over-limit case. Zero stays allowed. Tests should cover a negative quantity being ignored in both branches, quantities at or below the limit still working, and reselecting an item showing only that item's locations.